In this file, the local holding `s.Clock.Hour` is called `fromH`, which suggests a "from" hour or a range start when it is simply the current hour. Rename it so the rule-tracking code reads plainly, in line with the naming cleanup underway across the project. Behaviour must not change.

Inside the update step for the active rule, the current clock hour is read once into a local named `fromH`. That value feeds three checks. `Rule.Active` decides the once-only StartLine on the first frame inside the rule's hours, `Rule.Over` ends the rule before any Tick, and `Rule.Tick` decides whether a strike is due. The name implies a starting bound, as if a "to" hour existed somewhere, but there is only the one reading. I'll call it `hour`. That is short and matches the `s.Clock.Hour` it comes from. Other files are getting the same treatment (`R` becomes `runner`, `byText` becomes `byId`, `paused` becomes `clockHalted`), so this keeps the naming consistent.

It is a pure local rename. All three uses have to change together, and nothing outside the method sees the variable. The evaluation order stays the same: the end check still runs before `Rule.Tick`, so the frame that ends the rule is never ticked. No new test is needed. Existing behaviour around start, end and strikes should hold exactly, and a compile is the real check.